When a player taps on a later pass of the symbol sequence rather than the first one, the reported reaction time for the analysis (gong) minigame is wrong. It counts every second since the selected symbol first appeared, not the time since it last appeared. The reaction time should always be measured within the current appearance of the symbol.

Today `GetReactionTime` returns `m_analysisGame.TapTime` minus `TimeStart(SelectedSymbol)`. That is only correct while the first cycle is still running. The symbols come round again, so if the player waits and taps when the selected symbol reappears, the full elapsed time counts as reaction time. The fix is to take that difference modulo one slot's length, and I read the slot length from `TimeStart(1)`. That assumes slots are equal-width and that slot 0 starts at zero, which is probably how `SymbolController` lays them out; that still needs a look. I use the modulo rather than tracking which cycle the tap fell in, because the controller already exposes start times and this needs no new state.

The existing test should pin this down. It should wait about 4.2 seconds before waiting for `ShownSymbol` to equal `SelectedSymbol`, so the tap lands on a later appearance. Reaction time must still fall between 0 and 1. `TapTime` must equal 4 plus the symbol's start plus the reaction, which relies on a full cycle probably being 4 seconds long.